The screen-centre vector used for aiming is named `middelScreen` in the gun's shooting and crosshair code, which is misspelled. The shotgun override names the same value `nPoint`. The name should be spelled correctly and be the same in all three places, so the aiming code reads clearly and can be searched easily.

In `Gun`, both `ShootSomething` and `SetCrossHair` build a `Vector3` at the centre of the screen (half width, half height, depth 100). They pass it to `Camera.main.ScreenPointToRay` and then raycast against `layerMask`. The local variable holding that point is called `middelScreen`, which is a typo. `GunShotgun.ShootSomething` builds the identical point but calls it `nPoint`, which says nothing about what it is. The three copies should read alike, so I'm renaming all of them to `middleScreen`.

This is a rename of locals only. Nothing changes in the ray, the layer mask or the hit handling, and no public member or serialized field is touched, so inspector data and subclasses are unaffected. I'm not pulling the screen-centre calculation into a shared helper. That would be a structural refactor, and this task is only about naming. No new test is needed: the project compiling and shooting and the crosshair behaving as before is enough.